The PDV data-access initialization is split into helpers named only by number (Part2 through Part5). Nobody can tell which adapters or commands each one sets up without opening it. Give each a name that says what it configures, and drop the outdated file header comment.

Right now the end of InitializeComponent wires up the adapter for SKUs per document, adpSkusXDocumento. Then it calls InitializeComponentPart2 through Part5 in order. Each lives in its own partial-class file of PDV. The numbers say nothing about content. Part2 begins with the adpSkusXDocumento table mappings and goes on to lines, vouchers and payments. Part3 covers abonos, rates and members. Part4 starts with adpSocios and goes on to queries. Part5 handles guarantees and cash counts. So I'll name them InitializeLineasValesYPagos, InitializeAbonosTasasYSocios, InitializeSociosYConsultas and InitializeGarantiasYArqueos. I'm keeping the existing Spanish vocabulary rather than translating it.

The order of the calls has to stay exactly the same. Part2 still depends on adpSkusXDocumento, which is built just before it, and later steps may depend on earlier ones. The four declarations are private methods in other partial files, so each one has to be renamed alongside its call site. A search for any remaining InitializeComponentPart reference would catch a missed one, though the compiler would flag it anyway. The header comment describing "four more setup steps" adds nothing, so I'll delete it. Behaviour does not change. A test that builds PDV and checks that the adapters are configured should pass exactly as it does today.